Looking up items in this collection by value is broken. IndexOf does not find an item that was added, and Remove does not match it by value either. Both should match stored items by their actual value, so callers can find and remove what they added.

Each entry in _Items has an int key and a value that is a wrapper, not the T itself. The T sits one level down, under that wrapper's own Value. Remove and IndexOf both call FirstOrDefault with x.Value.Equals(item), which compares the wrapper against a T. Unless the wrapper overrides Equals to compare its contents, that never matches. So IndexOf falls through its Key != 0 test, which the comment says means no match because key 0 is never issued, even for items that are present. Remove has the same mismatch. The fix is to compare x.Value.Value against item in both places. That keeps the lookup and the key-0 convention as they are. Overriding Equals on the wrapper would also work, but it would change equality for every other user of that type.

One edge case: if a stored value can be null, calling Equals on it throws. An equality comparer or object.Equals would avoid that, and whether it matters depends on what the collection allows. Separately, the not-found check in Remove compares a key/value pair against default(T), and that needs its own look. Tests should add an item and check that IndexOf returns a non-zero key, that Remove returns true and the item is gone afterwards, and that an item never added gives the not-found result from both.